The invoke-workflow activity reads the wrong server options. With "use server default", whether entry refresh is skipped depends on an unrelated process-start refresh setting. The cap on nested invocations also comes from a differently named setting. Administrators should be able to control each behavior through its own dedicated option.

When `EntryRefreshOption.UseServerDefault` is set, `preventRefresh` comes from `RefreshInformationOnProcessStart`. That name describes refreshing at process start, not suppressing the entry refresh inside an invoke activity, so the meaning is probably inverted as well as misplaced. Changing that one server setting would quietly alter two features. The `workflowLimit` that stops us invoking workflows until resources run out reads `InvokeWorkflowInvokingDepth`. I want both call sites pointed at options named for what they govern: `DisableInvokeActivityEntryRefresh` and `InvokeStackOverflowDepth`. I could branch on the old options instead, but that keeps the shared meaning. Other activities such as PDF, script, email and lookup need the same kind of realignment.

Both reads are direct unboxing casts, to bool and to int. Each new option therefore has to be registered with a default of exactly that type, or the cast throws at runtime. I still need to check where the option enum and its defaults are defined. Tests should confirm that `UseServerDefault` follows the entry-refresh option in both states. They should also confirm that the invocation limit tracks the depth option's value and no longer reacts to the old settings.